The application-handling code in the SDKCore namespace is hard to read. Calls such as fetching a WQL application, wrapping it with AppManWrapper, creating a new wrapper, and assigning the inner software model object are buried under chains of redundant casts through object and interface types. I want these spots cleaned up so the intent is obvious and future edits are less error-prone. Behaviour must stay exactly the same.

In the method that looks up an application by name, the code casts returnedApp through object to WqlResultObjectBase just to call Get(). It then casts returnedApp and the ApplicationFactory through object to IResultObject and IAppManFactory before passing them to AppManWrapper.WrapExisting, and casts InnerAppManObject to object before the as Application. The creation path does the same with appFactory when calling AppManWrapper.Create. Later, appWrapper is cast to AppManWrapper again and the application is cast through object to NamedObject before being assigned to InnerAppManObject. None of this does anything useful. The compiler should resolve each of these through normal inheritance and implicit reference conversions, so the casts only add noise.

My plan is to drop the casts and keep every call, argument order and the as Application / as AppManWrapper conversions the same. The one risk is if some type does not actually derive from the base or interface the cast names. Then removing the cast would break the build rather than change behaviour, so compiling is the real check. I should also confirm that Application converts implicitly to the declared type of InnerAppManObject. Since nothing at runtime changes, a quick existing test should be enough: look up an application by name, and create and save one, and check that both still work.